The role-extend model only carries RoleID, RoleKey, RoleValue, Oper and DatCreate, but the role-permission controllers now build and sort these records by menu, parent menu, menu type, per-action flags (add, delete, update, query, menu, view), a display name and a display order. That code cannot compile or persist against the current model. The model should hold and save the full per-menu permission row, including its auto-increment ID. New records should get a sensible creation time without every caller setting it, and the display-only name and order should never be written to the database.

Right now the model's AllFields returns only "RoleID,RoleKey,RoleValue,Oper,DatCreate". ConvertEntity reads those five columns and ConvertFields writes them. The controllers set MenuID, MenuParent and Type on new records in object initializers. BindMenu, which probably now takes a MisRoleExtend, assigns Name and DisOrder, and the list action orders by DatCreate and then DisOrder. None of those members exist on the model, so the model has to grow to match the table the controllers assume.

I'll add ID as a long, MenuID, MenuParent and Type as ints, and the six permission flags as bools. The new columns other than ID go into AllFields, ConvertEntity and ConvertFields in the same order in all three, matching the convention the rights model already documents. ID is read but not written, because the database assigns it. Name and DisOrder become plain properties that stay out of both the field list and the conversions, since they are filled from MisRights only for display. Add, Update and View are awkward as column names. Add and Update are reserved words in SQL, so I'll backtick Add and Update in AllFields. I still need to check how the data layer quotes names in ConvertFields, where they go in bare, and whether View needs the same treatment on our database.

DatCreate is the other issue. Its doc comment says that if it is never set it stays at DateTime.MinValue, and that callers creating a record must assign it. The controllers that build new permission rows don't assign it, so those rows would be saved with MinValue and then sorted first by the DatCreate ordering. The choice is between setting the time at every construction site and initialising the field to DateTime.Now. I'll initialise the field: it covers every caller, and rows loaded from the database still get their real value from ConvertEntity. That existing comment then describes the old behaviour and needs revisiting.

Edge cases. The bool columns are probably stored as tinyint/bit, so ToValue<bool> has to handle numeric values. A null MenuParent on older rows has to come back as 0 rather than throwing. Older rows that only used RoleKey/RoleValue should keep loading, with the new columns at their defaults. The table schema must actually contain these columns, so a migration probably comes with this and needs checking.

Tests should pin down several things:
- A model freshly constructed has a DatCreate close to now, not MinValue.
- An insert followed by a LoadByKey round-trips MenuID, MenuParent, Type and all six flags.
- A select using AllFields runs without a syntax error on the reserved-word columns.
- Name and DisOrder never appear in the field list built by ConvertFields.